The overridable hooks on our visual element classes have short, opaque names: arm, alb, amv and amw. Anyone writing or reading an element cannot tell from the name which hook activates the element, which deactivates it, which paints its content and which refreshes it. They have to dig through each implementation to find out. I want these hooks to carry descriptive names, Activate, Deactivate, PaintContent and RefreshContent, consistently across every element class and their callers. This makes the lifecycle readable and makes overriding the right hook obvious. Behaviour must stay exactly the same.

In this element class the constructor sets bxp to 0 and bxq to "???", casts the context, and then calls this.arm(false, false, GlobalContext). That override ignores both flags, re-runs __init to reset every field, and returns false. alb is an empty override. amv draws the element, starting from a FilledColorScheme built on the context. amw simply returns false. The other element classes follow the same pattern. In the native control class, Paint calls amv(nb, GlobalContext) only when the ChartMath.rb check on the reference rectangle passes. The logic is fine. The problem is that the names say nothing about the role each hook plays in the element's lifecycle.

I will rename the hooks outright rather than add descriptively named wrappers that forward to the old ones. Wrappers would leave two virtual entry points per hook, and derived classes could then override either one and drift apart. Because these are overrides, the base declarations in visuelembase probably have to be renamed at the same time, and I still need to check that. Every derived class must switch in the same step. Otherwise the compiler reports that there is no suitable method to override. I also need to update every internal call site: the constructor calls to arm and the amv call inside Paint. Any other place that calls these hooks through the base type still needs a search.

I am deliberately leaving the bodies alone. That includes the local result variables named arm, amv and amw and the parameter names bwz, baj and nb. A local variable named the same as its enclosing method was legal C#, and after the rename it no longer even overlaps with the method name, so there is nothing to fix there. Keeping the bodies untouched keeps the change purely a rename with no behavioural risk. Signatures keep their parameter types, including long nb versus System.Int64 nb, so the overrides still match.

A test should pin down the unchanged behaviour under the new names. Constructing an element still resets its fields through Activate. Activate returns false. RefreshContent returns false in this class. Deactivate does nothing. For the native control, Paint still dispatches to PaintContent only when the rectangle check succeeds.